The application folder is read straight from the WinForms startup path here and in many other places, so paths can disagree with the configured application path. All startup-folder paths should come from AppSettings.ApplicationPath, so every component resolves files against the same folder.

Today AppStartUpPath is a static field set once from Application.StartupPath. Every derived path, such as NetworkaDbPath, LocalIntelliSettingsFilePath, NetwPath and LibraryPageCssPath, concatenates onto it. Other forms and helpers also call Application.StartupPath directly, so two sources of "the app folder" exist. I want AppStartUpPath to become a read-only expression-bodied property returning AppSettings.ApplicationPath. That makes it always current and removes it from the static-initialiser ordering the summary comment warns about. I also make LibraryPageCssPath a computed property, because it sits far from AppStartUpPath. The other direct callers need the same switch.

The fields directly below still read AppStartUpPath once, at type initialisation. Whether AppSettings.ApplicationPath is already final by then still needs a look, and those fields may want the same property treatment. A test should check that AppStartUpPath equals AppSettings.ApplicationPath, and that LibraryPageCssPath ends with the misc\css\library_page_mod.css suffix.